The crosshair plugin no longer builds, so it cannot be loaded at all, including by the new example host that loads TechCrosshair.dll and drives it through commands. The main class file is missing state that other parts of the plugin need. The window-size lookup also refers to a rectangle type and a window-enumeration callback type that are never declared. I want the class to declare everything it needs so the plugin compiles and starts cleanly. Existing behaviour should stay as it is, so the host and players can use the plugin again.

The main partial file of TechCrosshair holds the plugin's fields: configuration entries, HUD elements, coin bar roots, charge and hit-stop state, image-folder scanning and the Win32 imports. Those imports already use a WinRect out parameter in GetClientRect, and an EnumWindows callback is documented, but neither the struct nor the delegate type is declared. The other partial files probably also use several fields that nobody declares: a Harmony instance, texture and sprite caches, per-row coin layers, the image job table, the share-code text, panel sync lists and a few timestamps. I'll confirm each one against its uses while adding it. The compiler will show me the exact list. The file also has no System.Collections.Generic import, which the new collections need.

I'm fixing this by declaring the missing state here rather than adding local workarounds at each use site. Every partial already reads these as instance fields, so putting them in the one place where all state lives keeps the class coherent. The Win32 pieces go beside their DllImports: a sequential-layout struct with Left, Top, Right, Bottom, and a bool-returning delegate taking a window handle and an lParam.

Some choices come from how the code around these fields works. The old single lastLogKey string can't tell weapon objects apart, so I'll replace it with a dictionary keyed by the weapon object's integer ID that holds the resolved crosshair key. That means classifying each object once instead of every frame. I need to check whether anything still reads lastLogKey. For the Harmony instance, I'll read the GUID from the class's own BepInPlugin attribute instead of repeating the string, so the patch owner can't drift from the plugin ID. The downside is that this initializer runs at construction and would throw if the attribute were ever removed.

The coin bar gets readonly arrays sized by COIN_ROWS, one slot per row, for every image layer and its RectTransform. The fill layer is an Image, not a RawImage. I still need to confirm COIN_ROWS is declared somewhere. coinStyleState starts at 1, so the first time the bar is shown it applies the classic style once.

Several fields rely on sentinel values, and I'll write each one into its comment so later code reads it the same way. hpRatio starts at 1 so the plugin treats the player as full health until the first read. chgReadyAt is -1 while the charge is not full. hitAt below zero means no shock ring is active. applying is set while a button action runs, and any press during that time is dropped rather than queued. imgBad remembers cache keys that failed so they are never retried. The image jobs are shared with a background thread, and their ready flag is volatile and set last, so the main thread only reads finished buffers.

A test should build the plugin and load it through the example host, which resets the engine and unpatches everything before each world. Constructing the plugin must not throw, and that covers the attribute-based Harmony ID. The test should switch weapons and confirm the key cache resolves the expected crosshair key for each object. The coin bar should show with the classic style applied once. A missing image file should be marked bad once and not reloaded on the next scan.